The vault SDK has renamed its auth states. What used to be Disconnected, Connected, Locked, SystemLocked and Authorized now appear as Uninitialized, Unauthenticated, Authenticated, BootLocked and FullLocked. PinChangeRequired keeps its name. The service's PIN-change mark and its translation to the transport's auth-state DTO still use the old names, so they no longer line up with the SDK. The mark should still be set on PinChangeRequired and cleared once the vault is authenticated. Every SDK state should map to the matching transport state, so clients see the correct lock status.

Today HwVaultPinChangeMark sets the mark when the vault reports PinChangeRequired and clears it on AuthState.Authorized. ToDto maps the old SDK states onto DTO values: Disconnected, LockedDisconnected, LockedConnected, SystemLocked, LockedPinChangeRequired and Authorized. The Connected state is the one the mark overrides. While the mark is set it is reported as LockedPinChangeRequired. The SDK enum now has Uninitialized, Unauthenticated, Authenticated, BootLocked, FullLocked and PinChangeRequired, so these references probably no longer compile. The DTO side appears to be renamed to match: Uninitialized, Unauthenticated, Authenticated, BootLocked, FullLocked, PinChangeRequired, plus Unknown. I still need to confirm that against the DTO definition.

I will keep this as an explicit switch rather than a numeric cast. The button-gesture code elsewhere casts because those two enums share values. Here, though, Unauthenticated depends on the device's mark, so a plain cast can't express it. The explicit arms also make each pairing easy to check. The clearing condition moves from Authorized to Authenticated, and the doc comments now use the new names.

One edge case needs care: the mark-dependent branch must sit on Unauthenticated. That is the state a vault drops back to between sessions, so only there should it be reported as PinChangeRequired. Any value the switch doesn't list still falls to Unknown. Other SDK renames are landing at the same time, such as PowerState and the `stages` parameter, so I also need to check that nothing else in this module still uses the old state names. Tests should cover four things. Every SDK state should map to its DTO. Unauthenticated should map to PinChangeRequired when the mark is set and to Unauthenticated when it isn't. PinChangeRequired should set the mark, and Authenticated should clear it.